The AWS helper's method for getting a file's last-modified time is spelled "GetLastModefied", and several region labels read "modefied" and "dounload". These misspellings are awkward to search for and look sloppy in a public method name. Please correct the spelling everywhere they appear.

The wrapper's GetLastModified is already spelled correctly. It turns a null file into an empty string and calls AWS.GetLastModefied. On the AWS side a null input returns null right away, and failures are only logged. The typo is in the AWS method name and in the #region/#endregion labels of both classes: "last modefied acquisition", "files dounload Async" and "files dounload or upload Async". Renaming the method rather than adding a correctly spelled alias keeps the API tidy. The cost is that every caller of GetLastModefied has to be updated in the same change, so I will search the whole solution for the old name, probably finding more than this wrapper.

Behaviour does not change. The null-to-empty coalescing and the null-on-failure result stay exactly as they are, and I am not touching either. The region labels matter only for readability, but their #region and #endregion texts should match. There is nothing new to test. A successful build, and existing calls to GetLastModified still returning the same values, confirm that no old reference was left behind.